The codebase calls the same helpers for localized strings, local asset paths and XML parsing by several names that do not match. Some are opaque, such as a862, a1297 and a2498, and others are inconsistent, such as GetText, GetResPath and GetFullPath. Each should have one readable name so that call sites, including user-config loading, say what they do and stay easy to maintain, with no change in behavior.

In this file, the default custom strings come from TextManager.Instance.a862 with "CustomString{i}" keys. LoadUserConfig tries the writable path from AssetBundleManager.GetWritePath and falls back to AssetBundleManager.a1297(ConfigPath). It then parses the file with SecurityParser and fetches the root through a2498. Nobody reading these names can tell what they do. Other files reach the same kind of operation through different names, such as GetText, GetResPath and GetFullPath. I want one vocabulary: GetLocalString, GetLocalPath and ToXml. I'll also update the doc comment on LoadUserConfig, which refers to a1297 by name.

This only works if these are true synonyms. Otherwise some callers switch semantics without anyone noticing. This matters most where GetResPath and GetFullPath fold into GetLocalPath, for example the nav.txt check in Client, where the comment says the resource-path copy wins if it exists. I still need to confirm that they resolved to the same location before, or the fallback behavior changes. The declarations in TextManager, AssetBundleManager and SecurityParser must be renamed too, and every remaining caller updated so the build stays clean. A useful test: load a user config from the local fallback path and check that customStrings get the localized defaults and then the saved overrides.